In the breakfast food shop, the info popups point at the wrong cards. They should highlight bread at position 1, butter at 2, cheese at 7 and plates at 12. Instead they land on yoghurt, coffee, cottage cheese and lettuce. Players get an explanation next to an unrelated item, which makes the shop tutorial confusing.

The shop should keep the same cards, with the same bar settings and upgrade levels. Only the card order should change so that those four positions hold bread, butter, cheese and plates. Every other card should remain available.

The food shop's cards come from the BreakfastShopItems table, read in order. Each row holds an equipment id, a bar setting and an upgrade level count. Counting from zero, the current order is juice, yoghurt, coffee, tea, sandwich bread, butter, jam, cottage cheese, toast and cheese. Tomato, ham, lettuce, fruits, powdered sugar, pancake, egg and sausage come next, then plate at 18, toaster at 19 and the rest. The popups meant for bread, butter, cheese and plates point at positions 1, 2, 7 and 12. Those positions currently hold yoghurt, coffee, cottage cheese and lettuce, so the table order and the popup positions no longer agree.

I could change the popup positions instead. But the positions are probably fixed wherever the popups are defined, and grouping bread with butter near the front suits the shop anyway. So I'll reorder the table. Bread and butter move right after juice, to positions 1 and 2. The drinks and jam follow. Cheese moves ahead of toast and cottage cheese to sit at 7. Plate moves up to 12, right after ham. Every row keeps its own bar value and level count; for plate those are 1 and 4. I'll also update the comment above the table to name the positions the popups rely on, so the order doesn't drift again.

The edge cases are the cards whose positions shift. Lettuce through sausage each move down one slot, to 13 through 18. Toaster and everything after it keep their old positions, since the total before them is unchanged. Anything else that picks shop cards by position still needs a check. That includes the tutorial code nearby and anything that handles the candy card specially, which may assume an old index.

A test should check that positions 1, 2, 7 and 12 hold BreadSandwich, AddonButter, AddonCheese and DevicePlate. It should also check that the table has the same number of rows as before and the same set of equipment ids, each with its bar value and level count unchanged. That way the reorder can't quietly drop or alter a card.